The Fakes stub for MismatchedTokenException has no override of the protected virtual ExtractInformationFromTreeNodeStream it inherits from RecognitionException. A test that builds this stub therefore cannot intercept or observe that call when the exception reads position data from a tree node stream. It always runs the real base logic. The stub should treat this method the way it treats its other overridden members, so tests can substitute, observe, or defer to base behaviour consistently.

StubMismatchedTokenException already overrides members such as get_UnexpectedType with the usual stub pattern. That pattern notifies the InstanceObserver, invokes a user-supplied delegate if one is set, falls back to base when ___callBase is true, and otherwise defers to InstanceBehavior. ExtractInformationFromTreeNodeStream has no such override, so the runtime version always executes. I'll add a protected override with the same signature, taking an ITreeNodeStream. The observer call should report typeof(RecognitionException) as the declaring type, since that is where the method lives. The hook delegate is named ExtractInformationFromTreeNodeStreamITreeNodeStream, and that delegate field probably needs declaring elsewhere in the stub class if it isn't already. The method is void, so the fallback is behavior.VoidResult<StubMismatchedTokenException>.

The sibling stubs for MissingTokenException and MismatchedSetException get the same override. MismatchedSetException uses CallBase rather than ___callBase, and I'll follow whichever field each class actually has. Tests should pin down four things. A set hook receives the exact input stream and suppresses base. With CallBase on and no hook, base runs. The observer records an Enter against RecognitionException. With neither set, the configured behaviour is consulted, for example a not-implemented behaviour throwing.